Two things go wrong in this code. Sorting the arc table by start X in the chosen direction, then by start Y ascending, does not work because the sort text is not in a form the table view accepts. Also, the command menu is numbered 0 to 5, but the typed number selects the wrong command. Both need fixing so arcs come out in the intended order and the typed number runs the listed command.

The sort currently builds a string like px + "(ArcStrtX), Asc(ArcStrtY)". Here px is probably "Asc" or "Desc". DataView.Sort does not take function-call syntax. It expects a column name followed by a direction, with entries separated by commas. So the string has to become "ArcStrtX " + px + ", ArcStrtY Asc". I'm keeping px as the direction token rather than branching on it, because it already holds the direction. This only works if px is exactly "Asc" or "Desc" (any case). Where px gets set still needs a check. The ToTable call after it needs no change.

For the menu, the prompt lists the items as 0 to 5. The default value of pick, which is kept when the input is cancelled or not a whole number, stands for the first item. That means the code after this probably treats pick as 1-based. Passing GetInteger's result straight through shifts every choice down by one, so I add 1 to it. The catch path still keeps the default. I'm also rewording the comment so it says the default is the first menu item. A test should check that entering 0 selects menu[0], that entering 5 selects menu[5], that a cancel falls back to the first item, and that the sorted table orders by X in px's direction with ties broken by ascending Y.